A Setter whose stored row fails to load comes back quietly with defaults. If it is then saved, it writes those defaults over the real stored settings, such as the password. SaveSetting also reports success even when the database refuses the write. Settings that were never loaded should not be saved over, and a failed save should return false so callers can react.

Today the Setter constructor wraps DBFile.InitializeDBFile and LoadSettingFromPlog in a catch that swallows everything. A failure mid-load leaves default or half-loaded fields and gives no sign of it. SaveSetting starts with result set to true and has an empty catch. So a Setter that never read its row still inserts or updates the row keyed by companypath, and a thrown write still reports true. I also see that when no config file exists, config stays null and the `!config.IsErrorOccurs` check throws. The constructor's catch hides that, so loading fails for an ordinary reason. That needs a null guard, or the new rule would refuse nearly every save.

Making the constructor throw would ripple through every caller. Instead I keep a private flag that is set only once loading finishes. SaveSetting starts from that flag, writes only when it is set and the path is non-empty, and returns false in the catch. The test should insert a row the loader cannot read and check that saving returns false and leaves the stored password unchanged. It should also hold an exclusive lock on the database and confirm that a normally loaded Setter's save returns false.